In the LanguageBasicKey enum, confirm_modify_passward resolves to the same number as new_title_passward. Lookups by number can therefore return the wrong text or collide. Every key in the password area, and the keys after it, should have its own distinct value.

Right now confirm_modify_passward is pinned to 186. Its own comment says that 186 matches the implicit count from title_xarea_recent at 179. By that same count, new_title_passward, the member just before it, is also 186. So the two keys share a value. A lookup or switch on the number cannot tell them apart, and every implicit member after it counts on from the shared value. I will move the explicit value to 187 so it follows new_title_passward. I will also rewrite both comments. modify_passward_success then becomes 188, title_nohave_server 189 and heath_game_lab_enter_game 190.

I could drop the explicit value and let the count run on. I prefer to keep the anchor and document why it is there. Shifting values matters, though. Any table, resource file or saved data that refers to these keys by number probably has to move by one as well, and those places still need a look.

A test should check that the enum has no duplicate values. It should also pin confirm_modify_passward to new_title_passward plus one, and check the shifted numbers for the members that follow.